The computer stop/start report does not honour what the user picks. The saved settings for computer name and the stop, start and unexpected-shutdown options appear to be ignored. The filter also never matches the event log records for stops and starts. The report should read the options the configuration screen saves and return the matching stop and start events, so it shows real shutdowns and startups.

Right now `Load` opens a section called "ComputerStopStart" and reads the keys "ComputerName", "StopCondition", "StartCondition" and "UnexpectedCondition". The configuration editor for this report probably saves under "ComputerStopStartSection", with the keys "checkComboConfig1" and "checkBoxConfig1" to "checkBoxConfig3". I need to confirm that in the editor. If so, every read falls back to its default. The name becomes null and all three flags become false, which the query treats as all on. So the user's choices are silently lost. I'll point `Load` at the names the editor writes, keeping the defaults and the checkbox order: stop, start, unexpected.

The second problem is the `stopering` string. It is built as "Stop", "Start" or "Stop,Start", but the query filters with `EventID IN (...)`, as the 6008 unexpected clause shows. Words can never match a numeric ID. The string should hold the event IDs instead: 6006 for a stop, and 6005 plus 6009 for a start. When both options are set it should hold all three. With only the unexpected option set it still falls through to the stop ID, but no plain query is built then, so nothing changes. A test should load a saved configuration and check each flag combination against the IDs that end up in the query. The report's cell bindings are also moving to other view fields, so its layout needs a check.